The pistol mode has no scenes to load. Asking the engine for "nyan", "endPistol" or "range" does not reach a scene, because only the gun select, AK and shotgun scenes and their end screens are registered. Players therefore cannot play the pistol target game, cannot see its end screen with their score, best score, retry button and ad, and the shooting range cannot be opened. All three should load like the other modes. The pistol end screen should follow the same ad rotation the other end screens are tested for.

Right now the scene table registers ids 0, 1, 2, 4, 5 and 6: gun, AK, Shotgun, end, endAK and endShot. Ids 3, 7 and 10 are unused. The pistol game, its end screen and the range are supposed to occupy those slots, so I need builders for all three and need to register them under the names "nyan", "endPistol" and "range".

The pistol fire button is the first thing the existing helpers cannot build. `Button<T>` takes exactly one `Type element`, passes it to `Make`, and then wires `fireButton` with `GetComponent(element)`. The pistol button needs a GUITexture, an AudioSource and an Animation on the same object. I could build that object by hand with `Make` and set `fireButton` myself, but that would repeat the dynamic wiring the helper exists to hide. I would rather widen `Button<T>` to take `params Type[] components` and look up the button's GUI element with `GetComponent<GUIElement>()`. The existing one-type call sites still compile unchanged, because a single type still binds to the params array. The catch is that this relies on the object carrying exactly one GUIElement. Every button I pass has a single GUITexture, but the existing callers need a look to confirm none of them adds a second GUI element.

The pistol scene puts nine targets in a 3 by 3 grid at z 20. The x position comes from `(i - 1) % 3 * 4 - 4`, which gives -4, 0 and 4. The y position comes from `(i - 1) / 3 * 3 - 2`, which gives -2, 1 and 4. Each target gets a thin collider and a `clkiti` that holds the pistol object and the two materials `pirmas` and `antras`. All nine targets share one instance of each material, so I create them once outside the loop. `pistolcontroller` presumably exposes fields `obj1` through `obj9`, and I set them by reflection on `"obj" + i`. If any of those names is missing, `GetField` returns null and `SetValue` throws, so I must check the field names against that class. The scene ends with the usual instructions, pause button and gun select, the same as the other game scenes.

The range scene is simpler. It holds a crate with a rigidbody and gravity turned off, so it stays in place until pushed. Next to it is a can with `lekste`, and there are two fire buttons driving `pistolshoot` and `pistolshoot1`, each with its own particle object. The pistol end screen copies the shape of the other end screens: a score object, a best-score object, `EndButtons<PistolTry>()` and an `adsp` ad object. The scripts `pistolScore`, `PistolBest`, `PistolTry`, `adsp`, `clkiti`, `pistolan` and the pistol shoot scripts have to exist with the fields I assign, such as `part`, `pistol`, `pirmas` and `antras`. I still need to look at them.

For tests, the ad rotation test should gain an "endPistol" case with turn 4 and first 4, so repeated loads of that screen show one ad per start in the expected order. I would also like to load "nyan" and "range" and check that nothing throws, because that exercises both the reflection wiring and the widened button helper.